Common UI labels such as Cancel, Close, OK, Yes, No and Enter are fetched by bare numeric IDs like 105 or 106 across many popups. Readers can't tell which label is meant, and typos slip through unnoticed. Callers should name the message they want.

Here the mode-change popup adds its cancel button with `_message.commonMessage.GetMessage(105)`, and the same literal 105 shows up in other popups and input windows. Only the neighbouring button context hints that 105 means "Cancel", and 106 means "Close". A wrong digit would quietly show the wrong label. I want a named constant per common message, grouped under `CommonMsgNo`. This one becomes `COMMON_MSG_ALERT_CANCEL`. I'm mapping 101, 102, 103, 104, 106 and 151 the same way in the other call sites.

The values must match the old literals exactly so no on-screen text changes. The SE argument, the color and the `ChangeModeResult.None` tag stay as they are. `GetMessage` probably takes an int, so the constants should be ints. Otherwise it needs an overload, which I still need to check. A test should assert that each constant equals its old number, and that the cancel button still resolves to the same string.